The GUI test harness cannot drive a window that is opened by another step. When one step presses a button that brings up a modal message box or dialog, the next step never runs: the test sits there until the harness deadline and fails. Because of this, flows such as changing or removing the password, or saving and testing an email address, cannot be tested end to end. Later steps should be able to answer windows that earlier steps open. Tests should also be able to choose a folder in a folder browser, and to act while a message box is still showing, before pressing its button.

Each test runs a list of steps through a WinForms timer that ticks every 100 ms. On each tick it finds the topmost visible form. If the next step matches that form, it calls the step's Act right there inside the Tick handler. On Mono a timer does not tick again while its own handler is still running. So when Act opens a modal window, for example a PerformClick that leads to MessageBox.Show, the handler blocks inside that modal loop and no later step gets the chance to answer it. Only the 40-second deadline ends the wait.

My fix is to stop running Act inside the tick. I will post it to the matched form with BeginInvoke, so the handler returns at once and the timer keeps ticking inside whatever modal loop Act enters. This needs a Pending flag. Next has already moved forward, so without the flag a tick that comes before the posted call runs could match the following step against the same, still-open form. The posted call clears Pending before it calls Act. That way, once Act is blocked in a nested loop, the ticker keeps matching steps and still checks the deadline. Exceptions are still caught in the posted call and stored as the first Failure, as before.

Two step kinds are missing. The email and password tests probably need to do something while a box is up, so Box will take an optional callback that runs after the text is recorded and checked and before the button is pressed. The folder browser is the other one. On Mono it probably shows up as a form whose type name is DialogForm, holding a private owner field that is the FolderBrowserDialog. A folder step can find that field through Gui.Get, set SelectedPath, and close the form with DialogResult OK. I will also drop the Combine helper, which looks unused. I still need to check that nothing calls it.

The new password tests are the real check. Several of them chain a click that opens frmPassword, then a box answered by a later step, and so on. They should finish well within the deadline, and a failed assertion inside a posted act should still fail the test.